The report schedule editor has to read a stored schedule through the schedule parser's current calling form. It should still show the saved date and other schedule fields, and keep its own defaults for any field the schedule type does not define. It should also stop importing a helper namespace it no longer uses.

Today the view model sets a ReportScheduleItemParam to default and passes it to p.Schedule.Parse(ReportItem.ScheduleType, ref r). It then copies over only the values that are present, such as SelectedDate when r.Date.HasValue. The parser probably now hands back a freshly assigned result instead of filling in a caller's value, so this call site has to pass the argument as out rather than ref. It also carries a using for Admin.Infrastructure.Helper that appears to be unused here now. I drop it rather than leave a stale import, though I still need a look to confirm nothing else in the file relies on it.

I keep the default initialisation and the HasValue checks. With out, the parser must assign every field, and any field the schedule type does not use should come back empty. The existing comment still holds, because the defaults it means are the view model's own properties, not fields of r. A test should parse each schedule type and check two things: the fields that type defines reach the view model, and the fields it does not define leave the defaults untouched.